The ad component tests cannot easily check which UnityEvents reach the game, or in what order. Each test would have to wire its own listeners and collect the results by hand. Tests need a simple, shared way to record each event, with its arguments, as a readable ordered list that one assertion can compare against.

The shared HostTest base gives every test an Exceptions list and helpers like Add<T> and JavaObject. It has nothing for observing the UnityEvents that ad components expose, such as onRewardAdLoaded, onLoadError and onAdShow. The new ad tests fire many Java callbacks through Answer and Interact. They need to assert that each callback surfaced as the right game event, with the right arguments, in the right order. I'll add a protected Events list of strings and an On helper, overloaded for UnityEvent, UnityEvent<T0> and UnityEvent<T0, T1>. Each listener appends the event name plus its arguments, separated by spaces, so a test compares against strings like "loadError 20001 no fill".

A single ordered list also catches events that fire when they shouldn't. The three-argument onRewardAdVerify has no overload, so that test adds its listener by hand. Formatting relies on ToString: a bool prints as "True", and 50f prints as "50". Tests must expect those forms.